The screenshot mode, which saves the window to a given path after a short delay and then closes it, gives wrong images under Mono: the window frame comes out but the child controls are missing. The saved image should show the whole window as it looks on screen, on Mono as well as on .NET.

Right now the screenshot handler waits 1500 ms, makes a bitmap the size of the form and calls form.DrawToBitmap over the whole rectangle. After that it saves the bitmap and closes the form, and that closing ends Application.Run. On .NET this works. Mono's DrawToBitmap, though, leaves out the child controls, so the picture loses everything that matters. Making DrawToBitmap recurse over the controls by hand would mean reimplementing painting. The simpler route is to copy the pixels that are already on screen: Graphics.FromImage on the bitmap, then CopyFromScreen from form.Location into Point.Empty with form.Size.

I test for Mono with Type.GetType("Mono.Runtime"), the same check the Shell helper uses, so .NET keeps DrawToBitmap, which doesn't need the window to be visible or on top. The screen copy needs the form to be uncovered and inside the display, and the delay probably covers that. The Graphics has to be disposed before the save. A test should check that the saved image shows the controls under Mono.